In CyberNeon Stories, the street tricks offered when a runner reaches a new title can't be picked: Home Base only ever tries to sell the next home. The title table is also off, so the name at the new level lags by one. Players need H to show waiting tricks and learn one. Once none are left, H should fall back to buying a home.

Today the door's H key goes straight to eng.BuyHome, so pending tricks in me.PendingTricks never reach the player. I'm routing H to a small Home helper. It copies the pending list under Gate and lists each trick with its buff, power and summary. Then it asks for a "trick #" and calls eng.LearnTrick. With nothing pending, it calls BuyHome as before. An empty or out-of-range answer returns null, and the menu just redraws. I keep the offer in front of the home purchase rather than adding another key, because the menu's help line already sends players to Home Base. The title lookup in Titles.For uses (level-1)/5, which lags by one. Switching to level/5 makes level 5 read Gutter Punk.

The CyberNeon door test pins the flow. I edit the runner to level 4 with Xp = Titles.XpToNext(4) and HomeLevel 1. Then L should print "New title: Gutter Punk. Three street tricks wait". H shows "trick #", answering 1 gives "You learn", and a second H should reach the home purchase. That last step accepts either "You now keep the" or " wants ", since nuyen may fall short.